Two problems with the contact list. First, when saved grid column settings are loaded, each column's visibility is ignored, so columns a user hid come back after reload. The load should restore visibility along with name, description, index and width. Second, paging through a client's contacts is broken: pages overlap or skip rows, appear in no stable order, and the company short name column does not resolve reliably. Each page should hold the next block of contacts, newest modified first, with no repeats or gaps, and each row should show its company's short name.

The column loader walks the fourth child of the root and builds a GridColumnEntity from each column node's first four children: name, description, index and width. The comment says outright that visible is not read back. The fifth child carries visibility, so whatever the user set is dropped and the entity keeps its default. I will parse that fifth child with Int32.Parse into VisibleState, the same way Index and Width are parsed, and update the comment. One edge case is a settings file written before visibility was stored. ChildNodes[4] would be null on such a file, so reading its InnerText would throw, and I still need to check that the writer always emits five children before I rely on it.

The contact paging query is meant to skip the first page-size × (page − 1) rows with an inner "top {0}" and then return "top {1}" of what is left. The inner query selects LINKID, but the outer filter compares BSNO NOT IN that list. Those are different columns, so the exclusion is meaningless. The skipped set is also ordered by BSDATE DESC, while the returned set is ordered by MODIFIEDTIME DESC. Even with the right key, the two top-N windows would not line up, and pages would overlap or leave gaps. The fix is to exclude on the row key, GID NOT IN (SELECT TOP {0} GID ...), and to order both the inner and outer queries by MODIFIEDTIME DESC.

Two more details. The correlated subquery for the company name refers to info_client_contact.LINKID, but the outer FROM is the derived table aliased A. That reference probably does not bind the way it was intended, so it should be A.LINKID. Also, ORDER BY inside a derived table does not set the order of the final result, so I will add ORDER BY MODIFIEDTIME DESC on the outer select. The strLINKID and strRange filters stay repeated in both the inner and the outer query, as now.

A test should save a layout with a hidden column, reload it, and check VisibleState. For paging, it should seed more contacts than one page. It should then check that consecutive pages do not overlap, that together they cover all rows in MODIFIEDTIME order, and that LINKID shows the company's SHORTNAME.